The function check has no test yet for its connection rule. It should pass when one of a function's inputs holds a sensor and should report the wrong number of stub connections when none does. Without a test, a regression in this rule could go unnoticed.

The P15 tests in this class cover adding groups and bringing back deleted functions with their connections. They do not cover the validation result on the project's function. FunctionCheckResults.Result is a flags value, so I want to check both sides. On the sample project built by SampleProject.Build, the result should be exactly NoError. After the last recorded command is undone, the check should report the error.

I rely on SampleProject.Commands.Undo taking the sensor connection off the stub named SensorStubOnOff. I assert that its VirtualDevices is empty so the test shows that precondition directly. That this is the last command Build records is my assumption, and it still needs a look. I check the error with HasFlag for ErrorIncorrectNumberOfStubConnections and not with equality, because other flags may fire at the same time once the input is empty. The test should also fail if the results are cached and not refreshed after undo.